Nothing happens yet when the game scene loads. The scene-manager class is still a skeleton, and every accessor, including the singleton lookup, throws NotImplementedException. Other code that asks for the current scene, checks whether play is paused, or asks whether the ranking loaded will crash. The game should start properly. A first-time player should see the opening story, and the game should remember once it has been watched. After that, and on every later launch, the player should land in the town/home screen with the right BGM. It should also be possible to ask which scene is active, whether the player is out of battle, and whether the ranking fetch succeeded.

Right now the class declares its GAME_SCENE enum and a few public fields, but every method throws. That includes getInstance, which means anything holding a reference through the singleton fails at once. Both the "opening" and "game" scene setups create a GameManager root with typeof(GameManager), so these MonoBehaviour hooks are what drive the scene. Without Awake and Start, nothing brings up the home UI or the music.

I give it a static main, set in Awake, and getInstance returns it. Awake also news up AdMobManagerBase and a WebApi that I keep privately. Awake runs before any Start, so other managers can resolve GameManager safely from their own Start. In Start I fade out first and then branch on SaveLoad.GetStoryProgress(). If it is below STORY_PROGRESS.OPENING_END, I play the opening and return early. Otherwise I build the special-item database, the chara status save data and StageDataSaveLoad, which needs a serialized BattleManager. Then I set STAGE_SELECT, load player status, set up the first map, open UI_HOME and play the home BGM.

For the opening I add an OPENING value to GAME_SCENE, so scene state is never stale while the story plays. I open UI_STORY through UIManager and subscribe to its OnClose. I don't track story progress myself, because the story UI already owns the paging through StoryDataBase, which now loads Master/story and filters lines by progress. When it closes, I write OPENING_END into MySystemData.storyProgress, SaveAll, start a fade, and use setReturnMsgObj to have FadeMove call LoadGameScene. That method reloads "game". I chose a scene reload over switching to home in place because the "game" scene creates many more roots than "opening" does: PlayerManager, PlayerManagerMap, HomeManager, RouteManager and SkillStatusFixingManager. Starting fresh gives me all of them. On the reload, Start sees OPENING_END and takes the normal path.

The enum ordering matters. I append OPENING at the end so existing values keep their integers, in case anything serialises them. isGameStop returns true for every scene except BATTLE_SCENE and BOSS_SCENE. That fits player input only during fights, and OPENING also counts as stopped. GetRankingSuccess simply forwards to _webApi. One edge case is the save happening before the fade completes. If the app is killed mid-fade, the opening is still recorded as watched, which I consider acceptable. Another concern is that the opening path skips the data loads. Anything in the opening scene that touches specialItemDataBase or the other save data would get null, so the story UI probably needs a look to confirm it only uses story data.

GetBattleManager, GoToStageSetting, InitMaterialAndGoHome, StageFirstSetting, StartVictory and UpdateRankingData stay throwing for now. They belong to later work. It is worth checking that nothing on the startup path calls them. FadeMove.main, SoundBgm.main and the UIManager singleton must exist before GameManager.Start. The "game" and "opening" scene setups create their roots before GameManager, though whether their Awake order alone guarantees this probably still needs a look.

A test should pin down two launches. With story progress below OPENING_END, the scene is OPENING, UI_STORY opens, and closing it saves progress equal to OPENING_END and loads "game". With progress at or above OPENING_END, the scene is STAGE_SELECT and UI_HOME opens. Another test should check that isGameStop is false only in the battle and boss scenes, and that getInstance returns the live object after Awake.